The contact screens tell the user "Contact added!" even when the server rejects the request. Adding a user, company or department contact, or updating a department contact, always shows the success message, so people believe a contact was saved when it was not. The notification should reflect what actually happened: success text when the server accepts the call, and a clear "could not be added" or "could not be updated" message when it does not. Separately, every contact call creates and abandons its own HTTP client. The app should reuse one client for all its fax service calls.

Every contact operation here builds its own client with new HttpClient(). That covers the three GetAll calls, GetRecentUserContacts, the New, Delete and Update calls for user, company and department contacts. None of those clients is disposed or reused. The three New methods and UpdateDepartmentContact await PostAsync, throw away the returned HttpResponseMessage, and then call App.ShowNotification with a fixed success string. So a 400 or 500 from the service, for example from a bad auth key or a validation failure, still tells the user "Contact added!" or "Contact updated!".

The misleading notification comes from ignoring the response. PostAsync only throws on transport failures, not on non-success status codes, so the await finishes normally and the success text follows. The fix is to keep the response and choose the message based on IsSuccessStatusCode. The texts become "Contact could not be added." and "Contact could not be updated." I could call EnsureSuccessStatusCode instead, but that throws out of an async method that UI code probably doesn't guard. A plain conditional keeps the current flow and only changes which string appears. The same pattern goes into all three New methods and into UpdateDepartmentContact, because those are the places that currently print a fixed success message right after the POST.

For the client, the cleanest option is one static readonly HttpClient on Lib. Lib already holds ObjToHttp, which every POST here uses, so it is the natural shared helper for fax service calls. I considered wrapping each client in a using block. That would release sockets sooner, but it still pays connection setup on every call, and socket exhaustion from short-lived clients is a well-known HttpClient problem. A single instance is the recommended pattern. GetStringAsync, PostAsync and DeleteAsync are safe to call concurrently on one instance, so overlapping loads of the contact lists are not an issue. Sharing only becomes risky if someone mutates DefaultRequestHeaders, BaseAddress or Timeout. These calls pass full URLs and carry the user ID and auth key in the query string or request body, so nothing per-user sits on the client. Other code that touches the client should still get a check before it starts sharing it, in case it sets headers.

Some edge cases need attention. If the server cannot be reached, PostAsync still throws and no notification appears at all; that behaviour stays as it is, and only HTTP-level failures gain a message. The GetAll and GetRecent methods keep using ContinueWith and innerTask.Result, so a failed fetch still surfaces as an aggregate exception from the task, exactly as before; only where the client comes from changes. The response object is not disposed. With a shared client that is acceptable for small bodies, but it is worth keeping in mind. Because the field is static readonly, it lives for the whole process and must never be disposed by any caller.

Elsewhere, Lib needs the new field with a short doc comment, and every new HttpClient() in this region gets replaced so the file is consistent. Other files that create their own clients for the fax service should probably move to the shared one too, but that still needs a look.

A test should pin down the message choice. A handler returning a non-success status on NewUserContact, NewCompanyContact, NewDepartmentContact or UpdateDepartmentContact should produce the "could not be" text, and a 2xx response should produce the existing success text. Because the client is static, injecting a fake handler is awkward, so a local test server returning fixed status codes may be easier. A second check should confirm that repeated calls reuse the same Lib.SharedClient instance.